The command-line job modules for deductions and monthly pay each read their own database connection string from the config entry "ASOConnectionString2". The payroll code these commands drive probably gets its connection elsewhere. If the two ever differ, a command writes through one database and prints its check queries from another, so the printed tables no longer show what the job just did. Every query these commands run, including the check queries, should use the same connection the payroll code uses. Then the output can be trusted and there is one place to configure the database.

Today the Deductions module holds a private read-only field, ASO, filled from ConfigurationManager.ConnectionStrings("ASOConnectionString2"). Each command but D5 passes it to Query. D1 uses it to load the pay table for the month and to print PayCharge after MakeSalary.InsertPayChargeForAll扣款. D2 prints SpecialCharge, D3 prints CODE, Tax, WTotal and Date from PayCharge, D4 prints row counts per Date, and A1 builds its view from PieceRateWorkers and CadresValuebonus. The Monthly module has the same field, used in PrintStored, in Summary and in the PayCharge print of the M3-style command.

The trouble is that these modules choose their connection on their own. The writes are done inside MakeSalary and CMonthly, which probably take their connection from PayrollDataAccess.connstrASO. I still need to look at how that value is built before I rely on it. If it does not resolve to exactly the "ASOConnectionString2" entry, D1 can insert into one database and print PayCharge from another. The output would then look like the job did nothing, or show stale rows. Even when the two agree today, two sources for one setting will drift.

One fix would be to keep the private ASO field and just assign it from PayrollDataAccess.connstrASO. That keeps the call sites short, but the value is copied once, when the module is first used. If connstrASO is a field that can be reassigned at run time, the copy goes stale, and I need to check whether it can be. Referencing PayrollDataAccess.connstrASO at every Query call avoids that. It also makes it plain at each call which connection is used. So I drop the field in both modules and pass PayrollDataAccess.connstrASO directly.

There is a side effect on start-up. A module field that reads a missing config entry fails the first time anything in the module is touched, even D5, which never uses ASO. After the change, any failure moves to wherever connstrASO is set up, so a missing entry should surface the same way the payroll code already reports it. The SQL text, the @p0 parameters, the version=3 filter in D1 and the version=2 filter in A1 stay as they are. PayTableName's table names are still concatenated into the SQL as before. Only the connection argument changes.

Other command modules may carry the same private ASO field. I should search for "ASOConnectionString2" across the project and convert any other readers the same way, so the payroll code and these commands have one source. Summary in Monthly is public and returns a DataTable that M4 passes to CMonthly.Trans部門月薪總和, so it must read from the same database the rest of the month's work uses. This change gives it that.

A test should run D1 for a month and check that the printed PayCharge rows are the ones InsertPayChargeForAll扣款 just wrote. A matching check for M3 and PrintStored would confirm the stored month they read back is the one just written. It is also worth checking that pointing PayrollDataAccess.connstrASO at a test database redirects every query these commands make, with nothing still reading the old config entry.